Code comments across the project still cite design-document section numbers such as "§6.13" and internal task numbers such as "task 226". Someone reading the source without that document or tracker cannot follow these references, and they go stale as the documents change. Strip the references so each comment stands on its own and says what the code does. No behaviour should change.

The race-configuration file tags its doc comments and inline comments with "§6.13". That covers the RaceToggle summary, the RaceConfig class summary, the EffectiveSurvival summary, and the notes on the runner-forced burn-dry fuel and the synthetic fuel pads. ServerBoot has a similar "(task 226)" note beside the line that zeroes bots in Pure PvP. These markers point at outside documents, not at anything in the code. A reader without those documents learns nothing from them, and the numbers drift as the documents are reorganised.

The cleanest fix is to drop the marker and keep the rest of each sentence. In most places I just delete the token. Where it sits inside a parenthetical, as in "(§6.13 drive-dry)", I keep the descriptive part, so it reads "(drive-dry)". A sentence that started with "§6.13:" needs its next word capitalised so it still reads properly. I don't rewrite the explanations, because they already describe what the code does, for example how synthetic pads are placed deterministically from the shared racing line. Changing the wording would only risk making them less accurate.

Other files probably carry the same kind of reference, so I'll search the whole tree for "§" and "task " followed by a number and clean those up the same way. Only comments change, so there is nothing new for a test to check. The existing tests just need to keep passing, and a build confirms that no XML doc comment got malformed.